The pause menu always shows the same remove-ads controls, whether or not the player has already removed ads. Buying the ad removal also leaves the button in place. The menu should offer the remove-ads button only while ads are on, and should show the "ads removed" text once they are off, including right after a successful purchase.

Today OnEnable in PauseMenu reads PlayerProfile.Instance.HasAdds() and stores its negation in a variable named adShown, which is true when ads have been removed. It then only logs that value. The doc comment admits that removeAdButton and adsRemovedText are never touched, so they keep whatever state the scene gave them. I will set removeAdButton active when adShown is false and adsRemovedText active when it is true. The name adShown reads backwards, but the comment already explains it, so I am keeping it rather than renaming.

The purchase callback is a case OnEnable cannot cover on its own. The menu is already enabled when RemoveAdds succeeds, so OnEnable will not run again. I will call OnEnable directly after RemoveAdds rather than duplicate the toggling. On failure nothing changes, so no refresh is needed there. A test should open the pause menu with a fresh profile and assert that RemoveAds is active. After a paid removal, RemoveAds should be inactive and AdsRemoved active. The test should then reset the profile and consume the purchase.